Documents that are saved offline but never reach the API just sit there. Nobody can see which of a taxpayer's unsent invoices are still waiting, or why the last send attempt failed. We need each pending document to keep its most recent send error, and a way to clear it once resolved. We also need a paged listing of a taxpayer's unsent documents for a grid: newest first, filterable by an inclusive emission-date range and by receiver name or id number. Separately, the receiver's neighbourhood no longer maps between the offline record and the invoice data, because one side stores it as text and the other as a small number.

The repository can already list and sync offline documents, mark them sent and delete them. It has nowhere to keep the reason a send failed, and no query for just the pending ones. Since each document has an `UltimoError` field, the simplest model is to overwrite it with the latest message on failure and set it to null on success. That means an update that looks up the document by `IdFacturaOffline` and returns false when there is no such row, plus a clear operation that delegates to it with null.

Other methods here return `SaveChanges() > 0`, but I don't want that for the error update. If the same message is written twice, or a null is cleared again, EF may detect no change and save nothing. The caller would then see false even though the document exists and is in the right state. So I return true once the row is found and saved, and false only when the id is unknown.

The listing starts from this taxpayer's rows where `EnviadoAlAPI` is false. I keep that base query separate so `recordsTotal` can report the unfiltered pending count while `recordsFiltered` reflects the date and search filters; that is the grid's draw/start/length/search shape. Both ends of the date range should be inclusive days. The lower bound compares against `startDate.Date`. The upper bound uses strictly less than `endDate.Date` plus one day, so documents emitted later on the end day are not lost to a time component. A null or empty search applies no text filter. When present, it matches `RNombre` or `RIdentificacionNumero` through `Contains`, which EF should translate to SQL. I still need to confirm that null receiver fields behave well there. Ordering is descending by `IdFacturaOffline`, and `start`/`length` default to 0 and 10 when missing. I project straight into a slim `FacturaOfflineDTO` with date, receiver, total, currency and last error, so the grid doesn't pull whole rows. The pagination request and response types probably live in the shared entities namespace, so that import is needed.

The neighbourhood mapping breaks in both directions. Going into the side that holds `RBarrio` as a nullable byte, I parse the text and fall back to null on anything that is not a valid byte, rather than throwing on bad stored data. Going the other way, the byte becomes its string form, and null stays null. Any other consumers of `RBarrio` still need a look to confirm they agree on these types.

Tests should cover several points. Setting an error on a missing id returns false. Setting the same error twice, or clearing twice, still returns true and leaves the expected value. For the listing, check that only unsent rows for the given taxpayer appear, and that a document timestamped late on the end date is included. Search should match on either name or id. The total and filtered counts should differ when filters apply, and ordering should be newest-id first with the default page size. Finally, a neighbourhood value should survive a round trip, and non-numeric text should map to null.